After a server backup, the six ID and password values are assembled into a structure and then flattened back into a space-separated string for storage. The in-memory save data and the stored value are built separately. Backup should store the six values once and read them back from the stored value.

Right now `BgsSaveController` copies `words[1]` through `words[6]` into a new `StructBgsUidAndPassword` and assigns it to `m_SaveData.uidAndPasseord`. It then passes that struct to `CreateUserService.saveBgsUidAndPassword`, which joins the six fields with spaces and writes the result under `KEY_UID_AND_PASS`. The stored format is just the six tokens separated by spaces. Building a struct only to flatten it again is wasted work. It also means the in-memory copy and the stored copy are built by different code paths.

I'll have `saveBgsUidAndPassword` take the already-joined string and store it as is. The controller joins `words` from index 1, six items, and then fills `m_SaveData.uidAndPasseord` from `getBgsUidAndPassword()`. That getter probably returns the parsed struct, which I still need to confirm. Parsing then happens only in the getter, so the save data always matches what was persisted.

`string.Join` with an index and count throws if `words` has fewer than seven entries. The old direct indexing failed the same way, so the earlier checks still matter. Any other callers of `saveBgsUidAndPassword` need a look.

A test should check two things after a backup: the stored string is exactly the six tokens separated by single spaces, and `uidAndPasseord` holds those same six values in order.